The Tab shot in this game mode is only checked for existing and then disappearing. Nothing confirms that firing leaves the player where they stand or that the shot travels away from them. The mode test should pin down that movement.

Right now the mode test presses Tab and only asserts that an object named "Game2ShotController.Create();" exists. It then waits 52 frames and asserts the object is gone. A shot that never moved, or one that pushed the player sideways, would still pass. I want the test to check that after a few frames the player is still near where they fired from, and that the shot has moved clearly in both x and z, more than 1 unit past the firing position on each axis. The total wait stays 52 frames (5 plus 47), so the existing despawn check keeps its timing.

To do this I need to capture the player's position before pressing Tab. That means the later movement check reuses the same `at` variable, reassigned instead of redeclared. The test should also get the shot's Transform through the `Named` helper rather than `GameObject.Find`. I still need to confirm that `Named` and `Near` exist as helpers in this test class. The +1 thresholds assume the shot heads toward positive x and z. If the mode's shooting direction is different, that part of the check is wrong and needs another look.